The cart dialog's offline basket search relies on opaque member names: the factory call `_f6252_`, the reader fields `_f627d_`, `_f627e_` and `_f627a_`. Readers can't tell what is set or read without looking elsewhere. Give them descriptive names so the basket name, creator and user name are obvious where they are used.

Right now the offline branch of this dialog builds its reader through `ProductDataReaderFactory._f6252_()`. The factory's own doc comment calls it the offline basket reader. The branch then copies `textBoxName.Text` and `textBoxCreator.Text` into `_f627d_` and `_f627e_`. In the login path, `reader._f627a_` is taken as the user name, but only on success. The behaviour is fine; the names just hide intent.

I'm renaming the factory method to `CreateOfflineBasketReader` and the properties to `BasketName`, `BasketCreator` and `UserName`. I'm doing this instead of adding comments at each call site, so every caller benefits. The factory and reader definitions change with this, and any other callers of those members still need a look.

Other names stay as they are: `_f6286_`, `_f6287_` for the time span, and the `Query(this, null)` call. Nothing changes at runtime, so a successful build plus an unchanged cart query and login flow are what to check.